Three small macOS/X11 helper problems need fixing. DPI detection relies on an exception to fall back when the X resource string is missing. Launching a program fails when the stored command carries its own arguments. A failed permission change goes unnoticed. The scale should fall back to 1.0 cleanly, such commands should launch, and chmod failures should be logged.

In the scale routine, Marshal.PtrToStringUTF8 returns null when XResourceManagerString gives nothing, and the null-forgiving operator hides that. The first Replace then throws, and the surrounding catch returns 1.0. That works, but it uses an exception for an expected case. Reading null as an empty string gives the same 1.0 result, because no Xft.dpi entry can match. In the launcher loop, ProcessStartInfo takes the whole command as the file name. A command such as "open -a" therefore names a file that doesn't exist. I split the command on the first space only, use the first part as the executable, and put any remainder in front of the argument. Commands without a space behave as before.

chmod returns a status rather than throwing on failure, so the RuntimeWrappedException catch probably never sees errno failures. I check for a nonzero return and send it to Logger.Error. Tests should cover three things: a null resource string yields 1.0 without throwing, a command with embedded arguments starts correctly, and a failing chmod logs an error.